Building elements that carry a section do not keep their stored section name in line with the section they actually hold. After the section changes or is cleared, the saved name can go stale. SectionName should always reflect the current section's name, or be empty when there is none.

In this building element, the Section property passes straight through to _SectionBase, and nothing updates SectionName when the section changes. The ISectionElement interface probably expects every section-carrying element to be able to refresh its name, and the base element class has the same gap. So I am giving both classes an explicit ISectionElement.UpdateSectionName. It sets SectionName to Section.Name, or to string.Empty when Section is null. I use an explicit interface implementation so the method does not widen the element's public surface. Callers reach it through the interface.

The null case matters. An element with no section should end up with an empty name, not a leftover one. This file no longer needs the Project using, so I am dropping it. Whoever triggers the update still needs a look. A test should cover a set section and a null section.